The button and stick input classes use field names that misdescribe what the fields hold. In `StickInput`, the startup window that ignores incoming values is tracked by `endTimeX` and `doingStartYTest`. Those names suggest an X-only deadline and a Y-only test, but the window covers both axes. In `ButtonInput`, the field `buttons` holds the per-update-loop state for a single button, not a collection of buttons. I want names that say what these fields mean, so readers stop misreading the startup behaviour. Runtime behaviour must not change at all.

In `ButtonInput`, the `ButtonLoopSet` field is built with the configured update loop and a size of 1. `IsPressed` reads `Current.effectiveValue[0]` from it, and `SetButtonValue` writes index 0. So the field is the set of per-loop states for one button, and `buttons` reads as though it held several. In `StickInput`, the constructor zeroes both axes through `SetAxisValue`. Only after that does it set the end time to `ReInput.time.unscaledTime + 1.0` and raise the flag, so the zeroing is not swallowed. After that, `SetAxisValue` returns early for any axis until unscaled time is strictly greater than the stored end time, and then it clears the flag. The names `endTimeX` and `doingStartYTest` each point at one axis, which contradicts both this code and its own comment. I will rename them to `startupEndTime` and `inStartupWindow`, and rename the button field to `loopStates`.

I could also make the window truly per-axis, or fold the delay into a helper, but either would change behaviour. I am only renaming and leaving the logic exactly as it is. That includes the strict greater-than comparison, the one-second length, the use of unscaled time rather than the `realTime` used elsewhere, and the order of arming after the initial zeroing. The nearby `CalibratedAxis` and device monitor code are being tidied with renames in the same spirit, with no logic changes.

These fields have no access modifier, so they are private. Their uses should be confined to these classes, but I still need to check for any partial declarations or reflection-based access before I finish. A test should pin down two behaviours. First, `StickInput` ignores values on both axis 0 and axis 1 until unscaled time passes start plus one second, and accepts them afterwards. Second, `ButtonInput.IsPressed` follows `SetButtonValue`, with positive values counting as pressed. Both should pass unchanged before and after the rename.